Several shared helpers no longer match the screens and the database that call them. The password check queries a column of the Users table that does not exist, so checking a password fails. The login and user screens need the stored default password value and a password-recovery request call, and neither exists. SMS sending returns only a count, so callers cannot tell the user why nothing went out. The fiscal-year list comes back as a DataTable, but callers want plain (name, year) pairs. The helpers should match what the callers expect so the project builds and these screens work.

Today `IsPassOk` counts rows in `[Users]` where `[ID]` matches and `[Password]` equals the given value. The Users table keeps the password in `[Pass]`, not `[Password]`, so the query fails instead of returning a count. The fix is to query `[Pass]` and correct the summary to match. I keep the rest as it is: the parameters, the null-to-empty handling of `Pass`, and the `> 0` test on the scalar.

The user screens also need two members this class lacks. One is the stored password a user starts with. frmSherkat creates a new company's users with no password, so an empty string is the consistent value, and the comment should say no other default is made here. The other is a call that writes a password-recovery request file. Recovery is not available in this build, so it writes nothing and returns an empty path, and the caller takes the empty path to mean "not available". I prefer that to throwing, because the caller can react to an empty path without a try block. The signature takes company ID, fiscal year, company name and user ID, which is probably what the calling screen passes; I still need to check that call site.

`AllSaleMaliListFull` builds a DataTable with Name and SaleMali columns from `GetAllSaleMaliList_SMO(true, null)`. Callers want the pairs themselves, so I return that method's tuple list directly and drop the copy. `AllSaleMaliList` already projects `Item1` from the same call, so the two properties now read alike. Every current user of the property that binds it as a DataTable or reads `Rows`/columns by name has to move to `Item1`/`Item2`. I need to search for those before changing the type.

`SendMessages` returns an int of messages sent. Callers need to know whether everything went and, if not, why. I change the return to a tuple of ok flag, error message and sent count, and leave the body's behaviour alone. The modem port is still opened and closed when the method is "modem", and nothing is marked sent. When `Msgs` is null or sending is disabled in SMSSettings, the result is false with a message that SMS sending is not enabled in the settings, and zero sent. Otherwise I compare `sent` with the number of non-null entries in `Msgs`. They match only when that number is zero: an empty array, or one holding only nulls, with sending enabled gives true with an empty message. Any real message gives false with a message that the SMS modem is not available. Every caller that used the int has to change to read `OkCounter` and show `ErrorMessage`.

I considered keeping the int and adding an out parameter for the message. The tuple keeps the outcome in one value, and callers already have to be touched to use the reason, so it costs nothing more.

Tests should cover these points. `IsPassOk` is true for a Users row whose `Pass` matches, including a null `Pass` compared against an empty stored value, and false otherwise. `AllSaleMaliListFull` returns the same pairs as `GetAllSaleMaliList_SMO(true, null)`. The recovery call returns an empty string and creates no file. `SendMessages` gives false with the settings message for a null array or disabled sending, true for an empty array when enabled, and false with the modem message and a zero count for real messages.